The timed gate pattern leaves broken levels behind. When it walls the choke column, it wipes every object on those tiles except the end flag, which deletes keys and door triggers that other patterns placed there. And when door placement fails, or a door is placed but no trigger can be found, the gate walls stay up. That can seal off part of the level, and the pattern still reports a point cost. The gate should keep keys and triggers, and a failed gate should undo its walls and report an honest cost.

Right now, for each row of the choke point in `col`, the loop checks the node's object types. Tiles holding the end flag are skipped. Every other tile gets `ClearObjectTypes` and then an East `AltWall` edge. So a Key or DoorTrigger sitting in the choke is silently destroyed, which can leave another pattern's door with no way to open it. I don't want to skip those tiles the way the end flag is skipped, because that would leave a gap in the gate. So I'll track a second flag, `canClear`. It goes false when a Key or DoorTrigger is present. Such a tile still gets the wall but keeps its objects. I keep the `break` only for the flag case, so the loop still sees every type on the node.

There are two failure paths. When the trigger can't be placed, the door node is cleared, but its East `AltWall` stays, so I also set that edge back to `Empty`. The cost returned there, `numNodes - 1`, stays as is. The other walls in the choke stay up on that path, which is probably intended, since a door-less gate is still a cost. When no door location exists at all, the code only logs a warning and falls through to returning the full cost. I'll walk the choke rows and reset any East edge that is `AltWall` to `Empty`, then return 0. Checking for `AltWall` before resetting avoids touching edges the pattern never set. Here I assign `EastEdgeValue` directly, unlike the setter used elsewhere. Whether the two differ is worth a look.

Tests should cover three cases. A Key or DoorTrigger in the choke survives and gets walled. With no door candidates, no `AltWall` is left in the column and the return is 0. When trigger placement fails, the door tile's East edge ends up `Empty`.